When the pole table is filled for a line that is already in the line drop-down (for example when it is filled again, or when several lines are chosen), the extra items found on its poles, such as subscriber and trunk branches, are filed under the wrong line. They go to a slot past the end of the list, not to that line's own entry. Within one line, items gathered in an earlier pass are also written over. Each line's extra items should stay with that line, should build up across passes without duplicates, and should still respect the existing size limits.

Today zapolnenie10 sets j to ToolStripComboBox1.Items.Count + 1 once, before it looks at any pole, and sets m to 0. It then uses j as the line slot and m as the running item index in masdop1. If lin is new, it is appended at index Count, so Count + 1 happens to be its slot. If lin is already in the combo box, its real slot is its index + 1, but j still points past the end. The items then land in a row that no combo entry maps to. Because m starts at 0 on every call, a second pass also writes from position 0 again. It overwrites earlier entries, and the duplicate check covers only entries from the current call.

The fix is to take the slot from where the line actually sits. Right after the line is ensured in the combo box, j becomes ToolStripComboBox1.Items.IndexOf(lin) + 1. For each extra item I stop keeping a counter across the whole call. Instead I scan that line's row from 0 until I reach an empty cell or a cell already holding the same key q. A match reuses the cell and an empty cell appends. This gives de-duplication across calls without tracking state outside masdop1. It is more reliable than fixing only the starting value of j and still reusing one m, because the array itself then records what is already there.

The bounds stay as before. The scan runs only while m <= 100 and j <= 20, and it uses AndAlso, so masdop1(j, m, 0) is never read out of range. The write is guarded by the same limits, so a full row or a slot above 20 simply drops the item, as the old Continue For did. One behaviour does change. When q already exists, its value in column 1 is now replaced by the current one, where before the first value was kept. That seems correct for a refresh, but I should confirm it with whoever reads masdop1. Empty cells are tested with & "" because they may be Nothing. I should also check that whatever clears masdop1 when a fresh fill begins still does so, or the rows will build up stale data.

A test should fill line A, then line B, then fill A again. It should check that A's branch items sit at slot IndexOf(A) + 1 and are not doubled. B's items should be untouched. No row past the combo count should get data. A row that reaches 101 entries should stop quietly.